The test setup registers the "RuntimeVisualApplier_Profile_" Previous, Next and Current volume profiles. When that setup runs again in the same session, those keys may already be registered. A stale or duplicate entry can then break the test or make it depend on run order. Each setup should start from a clean registration for these profiles.

The setup code loops over "Previous", "Next" and "Current" and calls Resources.Register for "RuntimeVisualApplier_Profile_" plus each name. Each gets a fresh VolumeProfile from ScriptableObject.CreateInstance. It never clears what a previous run left under those keys. If another test or an earlier setup already registered them, Register probably either throws on a duplicate key or keeps the old profile. Either way the test sees state it didn't create. I still need to check how the Resources helper handles duplicates.

The fix is to call Resources.Unregister for each key just before registering it, inside the same loop. That means the loop body needs braces. Unregistering per key keeps the change local and leaves unrelated registrations, like the GroupVisuals/Forest asset, alone. A broad reset would do more than needed. I need to confirm that Unregister tolerates a key that isn't registered, since the first run will hit that case. A test should run the setup twice in a row and check that the second run succeeds and each profile key resolves to the newly created instance.